The upload and download usage percentages come out wrong, or the calculation throws, when the current bandwidth limit is not a positive number. A limit of -1 yields a negative percentage, and a limit of 0 causes a division error. A non-positive limit should simply report 0% usage.

Right now, once GetCurrentUploadDownloadLimits succeeds, I divide processDomainInfo.BandwidthUp.Rate * 100 by lUploadLimit, and the same for download with lDownloadLimit, without checking either limit. The existing comment already notes the problem. A limit of -1, which probably means no default was read, gives a negative percentage. A divisor of 0 throws. So even though the call reports success, the limit values cannot be trusted to be positive.

I'll guard each division on its own. If lUploadLimit > 0, I keep the current calculation, otherwise the result is 0, and likewise for lDownloadLimit. That way a bad upload limit doesn't affect the download figure. I'd rather do this than change what GetCurrentUploadDownloadLimits returns, because other callers may depend on the -1 sentinel. Positive limits behave exactly as they do today. A test should cover limits of 0 and -1, each expecting 0 with no exception, plus a normal positive limit for comparison.